The print tests that send text to the PDF queue sometimes fail at random. The check that finds the job's unique mark in the output PDF's text misses it whenever the random GUID contains "ff". pdftotext writes that pair as a single ligature character, so the search fails. The tests should find their mark every time, whatever GUID comes up.

Two tests label their jobs with a mark from Guid.NewGuid().ToString("N"). ImprimeTicketDeTextoEnVariasPaginas puts it as the first line of a 123-line ticket. LaTandaSigueAunqueTerminenProcesosEntreTrabajos puts it in a text job and in a raw PostScript job set to DirectToPrinter. The "N" format gives lowercase hex. When two f's land next to each other, the extracted text holds the "ﬀ" ligature instead of two letters, so the lookup for the mark fails on a run-dependent basis.

I could normalize ligatures in the extracted text, or tell pdftotext to expand them. But the simplest fix is to make the mark immune. Uppercasing the GUID gives "FF", which doesn't become a ligature. It stays unique across runs, and nothing else about the jobs changes. The helper that searches the PDF text probably compares the string exactly. If so, it now gets the uppercase mark and matches, but that needs a look. I'll add a comment in the first test explaining the uppercase, so nobody reverts it.